Nothing checks that a paying player who returns to the map is asked for feedback exactly once per run. The ask window should appear on the first map visit and not on the second. Tests also need to start clean, so one test's ask cannot hide the window in the next.

The map popup tests in MapPopupsTests cover the reward windows but not the feedback ask. The game remembers whether the ask has been shown in the static Main.feedBackShow. Static state lives as long as the app, so unless GameRun.NewApp resets it, a test that has already triggered the ask would stop later tests from seeing it. So NewApp must clear that flag next to the tutorial cat statics, and its summary comment should list the feedback flag.

The test reaches the map with ToMap, then marks the player as paid through UserData.instance.paid. It calls ShowMap twice. After each call it waits 8 and checks whether WindowFeedbackAsk(Clone) exists: present the first time, absent the second. Then it taps noBtn. On the second pass that tap targets a window that should not exist, so I still need to check how the tap command behaves when nothing is found.